The network activation code, in both the debug-tracing pass and the normal pass, repeats one pattern throughout. A NetworkNode or NetworkConnection variable is declared at method scope, and every foreach loop then copies its iteration variable into it, usually through a cast to the type it already has. This makes the loops harder to read. It also keeps a shared variable alive across unrelated loops, where stale state could slip through. I want each loop to use its own properly typed iteration variable, with no redundant casts or copies. Activation results, debug output and exceptions must stay exactly the same.

Two activation routines in this class build an output node list, rebuild the incoming connection lists from connectionList, and then loop over timesteps until the outputs are active. One of them writes debug output through db, and the other calls PrintMe. The first opens by declaring a NetworkNode node at method scope. The second instead declares a NetworkConnection conn at method scope, plus a NetworkNode node inside the loop body. Every foreach then iterates over n, nn or n2 and assigns it to the outer variable. Most of these assignments carry a cast such as (NetworkNode)n even though n is already declared as NetworkNode. The connection loop does conn = n with no cast.

Nothing is functionally wrong here, but the pattern is noise. The casts are no-ops. The shared outer variable also means a loop body reads a value that a previous loop left behind until the first assignment overwrites it. That is harmless now, because every loop assigns it first, but it makes each loop depend on the others in a way that is not obvious. Related cleanups are happening elsewhere in the project: a redundant (XElement) cast, a self-cast on this in the compatibility code, and a NodeGene gene holder in the evolution code. This is the same tidy-up applied to the network code.

The obvious alternative is to keep the outer variables and just drop the casts. That would still leave the assignment lines and the method-wide scope in place. Naming the foreach variable node or conn directly is cleaner. Each loop then owns its variable, the type is explicit, and the bodies can stay textually identical because they already refer to node and conn. I am keeping explicit types rather than switching to var, so the intent matches the current declarations.

Scoping needs checking before I remove the outer declarations. C# does not allow a foreach variable named node while an enclosing local named node is still in scope, so the method-level NetworkNode node and NetworkConnection conn must go. Any later use of node outside a loop would then fail to compile. One such use is probably in the block that adds to outputNodeList; it appears to sit inside the first loop and should resolve to that loop's variable, but the compiler will confirm it. The nested loop over IncomingConnectionList becomes foreach conn inside foreach node. That is fine once the outer conn declaration is gone, and it does not clash with the earlier conn loop over connectionList, since that loop's scope has already closed. The variable sum is assigned inside the loops and stays declared as it is.

Behaviour should not change. The loops visit the same collections in the same order. InputSum resets, IsFired checks, GetActiveOut calls and ActivationCount updates stay the same. So do the db message text and the NetworkException "Inputs are disconnected from output." No other file needs to change for this, because the variables are all local.

For tests, the useful check is a regression. Activate a small feed-forward network and a network with a hidden node through both code paths. Assert that the output values and activation counts match what they were before, and that a network whose inputs are disconnected from the output still throws the same NetworkException. A clean compile with no shadowing errors is the first thing to confirm.